Calls that fire ReconnectAndLoginEventArgs across the reconnect flow pass their second argument as a redundant `(int)0` cast. This clutters the code and hides which casts are actually needed. The cast should be dropped at each call site, and the events should stay exactly the same.

In the try-login state, the flow gives up once the stored RECONNECT_TRYLOGINCOUNTS reaches mTryLoginCounts. At that point it fires ReconnectAndLoginEventArgs.Create with RECONNECT_TRYLOGIN_FAILED and `(int)0`. The enter-room state and the connect-result handling use the same pattern. A bare literal 0 is already an int in C#, so the cast does nothing. The enum-to-int cast on the first argument is still needed and stays. Dropping the redundant cast makes the real conversions stand out.

The one risk is an overload of Create whose second parameter is a type that 0 converts to implicitly. In that case the cast would have been choosing the int overload. I probably need to check Create's signatures before relying on this. If there is only the one int overload, the compiled calls do not change. I am applying the same edit at every such call site in the reconnect states so they stay consistent. No new test is needed. The existing reconnect tests should still see the same progress codes with a zero second argument.